Two bugs. First, turning sound off stops every sound, so a looping effect the game still thinks is playing, such as the fruit roll, stays silent after sound is turned back on. Sound-off should silence loops without losing them. Second, after the last demo level, time should stay frozen. Instead, the page-turn animation that follows resets time to normal speed.

At present the AudioManager sound setter calls Stop on every source when sound is turned off. PlaySound also returns early while sound is off. Together these mean a loop that starts, or was already running, during sound-off never comes back. I'll mute sources instead of stopping them, and let PlaySound always play with mute set from isSoundOn. The game's view of what is playing then stays correct. Because muted sources still report isPlaying, the test command's sound listing also has to skip muted sources, or "show" would wrongly list fruit_roll while sound is off. The settings test should check that fruit_roll is absent while sound is off and reappears as a loop after pressing OnBtnSoundClick.

For the freeze, Stage sets Time.timeScale to 0 on the last level. But UIAnim's completion handler runs onComplete and then sets timeScale back to 1, which undoes the freeze. I'll restore time first and call onComplete afterwards. Stage will also register an onComplete that freezes time again, so it wins over the animation's reset. The walkthrough test should play through every level and assert timeScale is 0 at the end.